The backup client needs to call its XML-RPC methods on /rpc2 with its own account credentials, which are a GUID user name and a user key. Today those requests are not authenticated as the client. The client should be able to call its own methods, and account callers must be kept away from the console's admin methods.

Right now the authenticator chooser only yields RSAuthenticator for one special case, and otherwise it always yields SPAuthenticator. So a backup client that posts to /rpc2 with its account GUID as the user name is probably checked as a console user and fails. I'll add a branch so that when the path is "/rpc2" and httpRequest.UserName is a non-null GUID (checked with IsGuid), ClientAuthenticator is tried before SPAuthenticator. Console users don't have GUID names, so they keep going through SPAuthenticator as before.

Letting accounts into /rpc2 opens up the whole SPXmlRpcService, so I'll also gate every call with a BeforeMethodInvoke handler. It allows the call if Globals.CallContext.Admin is true, and otherwise only if the method name starts with "backupclient." (case-insensitive). Gating by name prefix means that as more backupclient methods are added they are covered without further edits. Whether a non-admin console user is meant to keep access to other methods under this rule still needs a look. Tests should cover three things: a GUID user can call a backupclient method, a GUID user cannot call another method, and an admin is unaffected.